In the edit-history code, the method that builds the activity text for an edited entity (GetEditActivity) keeps its result in a local called `sb`. That name suggests a StringBuilder, but the variable is a plain String. A comment has to warn readers "despite the name". In the worm transgene deletion pass, the search delegate's parameter is called `ins`, as if it were a plasmid insert. I'd like names that say what each value actually holds, so the method reads correctly without the warning comment. The history text produced for every entity type must stay exactly the same.

GetEditActivity starts with an empty String and appends one GetChange result per compared field. It covers the common fields (Name, Trivial name, Project, Owner, Description, the lab book fields), then type-specific ones chosen by a switch on EntityTypeID. Those cover oligos, vectors, plasmids with their inserts, PCR products with template and primers, DNA sources, bacteria, glycerol stocks, and worms with their transgenes. The insert and transgene passes append their own "added"/"deleted" lines directly. All the comparisons sit in a try block. The catch writes to LogsDA.WriteErrorLog, and the method then returns whatever has been built so far.

The accumulator is named `sb`, the usual shorthand for a StringBuilder, yet its type is String and it grows with `+=`. The opening comment has to apologise for that mismatch, which is a sign the name is wrong. Separately, the transgene deletion pass reuses the insert code's pattern and kept its delegate parameter `ins`. In that spot it stands for a TransgeneDisplayItem, which is misleading next to the real insert code higher up.

The code itself suggests another fix: keep the name and actually make it a StringBuilder. I'm not doing that here. This is a naming cleanup, and switching the type would change every append site and the return. Per-call cost is small, since a single entity edit produces a handful of lines. So I'll rename the local to `changes`, which says what it holds, and reword the opening comment so it just describes plain concatenation, with each GetChange call giving either an empty string or one finished line. The delegate parameter in the deletion pass becomes `tg`, matching the name already used in the added-transgene pass.

The edge cases are about scope and meaning, not behaviour. Before picking `changes`, I still need to check that no other local, field or parameter with that name is reachable inside the method, so the rename doesn't shadow or collide with anything. The delegate parameter `tg` is scoped to its anonymous method, so it can't clash with the other pass's `tg`, with `oldTransgene`, or with `editTransgene`. Every append site has to be renamed, including the deep PCR-product and DNA template branches and the return after the catch. A missed one would simply not compile, which is useful. The try/catch layout and the partial-result behaviour on failure stay as they are.

Other files probably carry similar leftover names, such as abbreviated locals and temporaries that only hold a value before returning it. Tidying those alongside is reasonable as long as each stays a pure rename or inlining. Where a redundant cast is dropped, I'll confirm the expression's type is unchanged so no overload resolution shifts. I won't touch public signatures, so callers of GetEditActivity are unaffected.

A test should pin down that the returned history text is byte-for-byte the same for representative edits. It should cover a common-field change, an oligo sequence and phosphate change, plasmid inserts added and deleted (both free-text id 0 and linked), a worm transgene added and deleted in both forms, and PCR template switches between an entity and "other". It should also check that a failure partway, such as a null Project, still returns the lines built before the failure.